On the Massachusetts estate return (M-706), a user can open the override dialog on the total gross estate line and type a different figure. For a nonresident, the prorated death-tax credit, and the refund-or-owe meter that shows it, do not follow that overridden figure when Part 5 has amounts; they keep using the Part 5 total. The prorated credit and the meter should be computed from the overridden gross estate, so that what the user entered is the figure the return actually uses.

The credit calculation sums the Part 5 columns in `mstrarrPart5Values` into `dblPart5`. If that sum is positive, it uses the sum directly as `dblGross`. Only when it is zero or less does it fall back to the stored `ma_pt1_tot_gros_est` amount. An override on that line is therefore probably never read whenever Part 5 has values. The surrounding comment says the Massachusetts share can already come from the override dialog's stored amount for Part 3, so the override store is the established way to read such values here.

I plan to route the Part 5 branch through `BraneNo.OverrideAmount` for `ma_est_706` / `ma_pt1_tot_gros_est` and pass `dblPart5` as the fallback. That way the computed total stays the default, and an override replaces it only when one exists. I am leaving the zero-Part-5 branch as it is. Recomputing from the table elsewhere would duplicate the override lookup and could drift from what the dialog stores. I still need to confirm that `"1001"` is the correct line key for this field.

The test should drive the real UI. It loads a copy of MAESTATESAMPLE and opens the MAFORM706 node. A timer waits for the visible `ZentaNexStateOverride` dialog, then fills `txtOverride` with 1800000 and clicks `cmdSave`. The dialog is opened from the button inside `txtMa706TotGrossEst`. After settling, `lblRefundOweVal` should read "($ 2,200)": the 64,400 credit prorated by 900,000 of 1,800,000 gives 32,200, against 30,000 paid. That pins both the proration and the meter to the overridden gross estate.